The repair arrangement report's status checklist lists the wrong states. It offers Saved, Audited and Flushed, all ticked by default, but repair arrangements actually move through Confirmed (saved), Implementation (receipted) and Reversed, the same states the arrangement list (070402) uses. With the default ticks, confirmed or in-progress arrangements probably never appear. Reversed arrangements also miss their pink highlight and their "冲正单据" tooltip. The report should offer and pre-tick the arrangement's real states, and it should mark reversed rows the way the list does, so the report and the list agree.

When the form loads, it clones the cached InvoiceStatus table and sets a RowFilter on its DefaultView. The filter keeps InvoiceStatusID values equal to Constant.InvoiceStatus.Saved, Audited and Flushed, and every item starts checked. Two grid handlers on dgvArrangement look at rows whose ReversedArrangementID is empty. The formatting handler paints such a row pink (#DB7093) when its Status equals Flushed. The tooltip handler shows "冲正单据" under the same condition.

These states come from the generic invoice lifecycle, not from repair arrangements. An arrangement is stored as Confirmed, then Implementation once receipted, then Reversed. The default query therefore filters on statuses that arrangement rows probably never carry. For the same reason the reversal styling never triggers.

I'll swap the three constants in the filter for Confirmed, Implementation and Reversed and keep everything else as it is. The filter stays a plain OR chain on InvoiceStatusID, the items stay pre-ticked, and the cached table keeps its filtered view. I'll also change the Flushed comparison to Reversed in both the formatting and tooltip handlers, so that colour and tooltip keep matching each other. I prefer this to building the list from some other subset in the cache, because the arrangement list (070402) already fixes which states belong to an arrangement, and the report should mirror it exactly. The ReversedArrangementID guard stays. The original, reversed arrangement is the one that gets pink. The offsetting record that points back to it still needs a look to confirm it is left unstyled.

Other places that build an arrangement status filter, and the query that turns the checked IDs into SQL, need checking so they accept these values. The parameterised form test for this report should now seed its row with Confirmed instead of Saved. It should then assert that the default checklist returns that row. A case with a reversed row and an empty ReversedArrangementID would pin down the pink colour and the tooltip text.